When a customer has no configured web address, the password reset link is built from the incoming request's Referer header. That header can be missing or not match the real site. The reset link should point to the customer's own server on the configured web server port, so users always get a working link.

Right now the reset handler loads only the customer's WebAddress. When that is empty, it falls back to the typed Referer header, which means the link in the reset email depends on whatever the client sent. If Referer is absent, Referer.ToString() is probably unusable, and even when present it can include an arbitrary page path. The other reset handler falls back to Request.Host instead, and it is getting the same fix.

I will change the projection to fetch WebAddress and ServerAddress together in one query. The fallback then becomes the request scheme, the customer's ServerAddress, _webServerOptions.Port and Request.PathBase, ending in a slash. That makes both handlers produce the same URL. I prefer this to copying the Request.Host approach, because the host a request arrives on can differ from the customer's server. I still need to check that _webServerOptions is injected into this controller. Tests should cover an empty WebAddress and confirm that a populated WebAddress is still used as-is.